The demo business ("Örnek işletme") seed does not provide everything its own demo pages rely on. A depot transfer from "Merkez" to "Şube" for ST-001 and a fixed asset bought on credit from supplier CR-0002 using accounts 253, 257 and 770 should work on freshly seeded data and still pass validation. Today the demo pages can fail or leave the data invalid.

The demo pages record two things against BusinessData.Seed(): a "Depo transferi" of 2 units of ST-001 from the "Merkez" depot to "Şube", and an AcquireAsset call for a "Yazarkasa" costing 1200 over 12 periods. That call uses "253 Tesis makine", "257 Birikmiş amortisman" and "770 Gider", credits BusinessData.Payables, and names party CR-0002. Probably the seed is missing one or more of these: the Şube depot, the 253/257/770 chart entries, or the CR-0002 supplier card. When something is missing, Add or AcquireAsset is likely rejected, or Validate fails afterwards. The fix belongs in the seed data. Loosening validation would only hide the gap.

While adding chart accounts to the seed I must keep account codes unique. So the test should also show that AddLedgerAccount still throws ArgumentException for a duplicate "100". The test should check four things: d.Validate() passes, Stock("ST-001","Şube") comes out as 2, the asset's Party is "CR-0002", and the duplicate-code guard holds. The seeding code in the other files needs the matching additions.